The hh:mm:ss time formatting in the level-complete screen and the statistics screen is hard to read. In `GetTimeFormat` the variable called `second` actually holds minutes and `sec` holds seconds. In the statistics code the best time is stored in `persecond`, and the total minute count is called `minute1`. The doc comment repeats the confusing wording. I want clear, matching names in both places so the arithmetic can be checked at a glance, with the displayed times exactly as before.

Today `GetTimeFormat` computes `hour` from integer division. It puts the total minute count in `minute`, the minutes within the hour in `second`, and the leftover seconds in `sec`. It then formats `hour, second, sec`. The output is right, for example 3725 gives "01:02:05", but only because the mislabelled variables are passed in the right order. The statistics code repeats the same arithmetic with `persecond` and `minute1`, and the game-over code reads the best time into `bestTime2`. The names don't say what the values are, which makes the logic look wrong even where it isn't.

I'm keeping this to a pure rename and not restructuring the math. Pulling the duplicated formatting into one shared helper would be tempting, but it would widen the change. I'll use the same vocabulary in every copy: `totalMinutes` for the whole-minute count, `minute` for minutes within the hour, `second` for leftover seconds, and `bestTime` for the stored value. The doc comment and the inline example comment need the same wording. In the statistics code the rename also has to reach both average-time blocks, which reuse the variables, and the classic and advanced-mode threshold checks against 100000000. Nothing about the formatting should change, so a test only needs to show that inputs like 3725 still give "01:02:05" in both places.